In the Copy SLAs form, choosing Cancel in the "SLA Copy Error" dialog does not stop the copy cleanly. The error escapes the Go handler, so the form's Go and Done buttons are left disabled. Cancel should stop the remaining copies and leave the form usable.

The Go handler disables btnDone, takes the source ONU from lstSrcOnus, and calls DoOnu for each selected destination. After the loop it re-enables btnGo. When a copy fails, DoOnu shows an error dialog. Cancel in that dialog rethrows the error it has already shown and logged, so that the procedure stops. Nothing in the handler catches that rethrow. It leaves the click handler, skips the re-enabling code, and leaves the form stuck with its buttons off.

I'll wrap the foreach in a try and catch Exception with an empty body. A comment will say why: the error has already been reported, and the throw is only a way to break out of the loop. That is simpler than adding a return flag to DoOnu. The code after the loop then runs on both the normal path and the cancel path. A test should open the form, pick one source and one destination, disconnect the session, and press Go. It should answer Cancel and check that exactly one message box appeared and that it contained "SLA Copy Error". It should also check that btnGo and btnDone are both enabled afterwards.